The voxel volume gives wrong numbers in two places. At interior samples the gradient is twice too large: with neighbours 1 and 3 and a spacing of 0.5 it returns 4 instead of 2. Sampling by normalized coordinates also maps 1.0 one sample past the last voxel. Gradients should be properly scaled, and normalized coordinates 0 to 1 should cover exactly the first through the last sample.

Just before it returns, the gradient code divides each component by DDX, DDY or DDZ, and this happens only when VoxelImageObject is set. Inside the grid, though, the difference taken is between the two neighbours i+1 and i−1, so it spans twice the spacing, and a single-spacing divisor doubles the result. The existing comment even gives the example of 1 and 3 at DDX = 0.5 producing 4. At the edges, where i is 0 or mRx−1, the difference is probably one-sided across a single step, so dividing by one spacing is already right there. I'll make the divisor depend on the index: 2·DDX when 0 < i < mRx−1, otherwise DDX, and do the same for j/mRy and k/mRz. That keeps the boundary behaviour as it is. I'm not adding a separate edge-handling path, because the raw differences are already computed and only the denominator is wrong.

Both overloads of GetDataAtNormalizedCoordinates, the Double one and the generic ref T one, scale by Rx, Ry, Rz. With N samples the last index is N−1, so a normalized 1.0 lands at index N and falls outside the grid. I'll scale by (R−1) in both so the two stay consistent. Tests should check that an interior central difference of 1 and 3 at spacing 0.5 gives 2, that edge gradients are unchanged, and that normalized 0 and 1 return the first and last voxel values exactly. A single-sample axis, where R−1 is 0, is worth a look too.